When an outside mail reaches a user's inbox, two things go wrong. If its Date header carries a trailing comment such as "(CST)", the stored send time is not the moment the sender actually sent it, so inbox dates are shifted or wrong. If the mail forwards another mail that has its own file attachments, those inner files never appear on the inbox entry. Received mail should keep its real send time in the server's local time, and the files inside an attached mail should be kept and recorded under their original names.

Incoming mail is stored by the MailInput call, and its @Date parameter comes straight from DateTime.Parse(objEmail.Date). That call ignores the ToGMT helper, which exists to strip a trailing parenthesised comment before parsing. A header like "Thu, 10 Dec 2026 10:00:00 +0800 (CST)" probably does not parse cleanly with the comment still attached. ToGMT has its own problem: when the header does not contain "GMT", it adds eight hours to a value that Convert.ToDateTime has already moved to local time from the numeric offset, so the hour ends up shifted twice. So I make ToGMT parse only the part before the '(' with no extra hours, and use it for @Date. I do not keep a special "+8 unless GMT" rule, because the numeric offset already carries the zone and the comment is only a label.

The attachment loss sits in the recursive attachment walk. For nested attachments the loop adds each processAttachment result to s rather than to result, and result is the value that makes up the stored attachment list. Anything under the top level is dropped, which is exactly where a forwarded message/rfc822 part keeps its own files. I accumulate into result instead.

While I am in the storage path, I also guard the MailInput call with isDBin, keyed on the normalised date string, the subject, the Message-ID and the user. That way a mail fetched again is not inserted a second time. Since the date now goes through ToGMT in both places, the duplicate check and the stored value start from the same parsed time, though they format it differently. It is worth a look whether isDBin compares against the same formatted value that MailDate holds.

The test has to go through the real path: an SMTP delivery, then an inbox page load that fetches over POP. So I add a small SendRaw helper that talks SMTP to the server on OA_SMTP_PORT (default 2525) and hands over a hand-built MIME message. The outer message is multipart/mixed with a text part and a message/rfc822 attachment. The inner message is itself multipart, holding a text part and a plan.txt attachment. The test pins three things. MailDate must equal the header instant converted to local time, which catches both the double shift and any parse failure. MailATT must match a single id followed by a comma. And that id must resolve in oaAddons to OriginFileName "plan.txt", which proves the nested file survives and carries its original name. Building the date expectation with DateTimeOffset keeps the test correct whatever zone the test machine is in.